The scroll view's `Apply(bool)` overload takes a parameter named `keep`, and nothing about that name says what it controls. Readers misread whether the clamped offset gets stored. The name should describe the behaviour it toggles, with no change in behaviour.

Right now `Apply(bool keep)` computes `max` as `Mathf.Max(0f, ContentHeight - ViewHeight)` and clamps `GetOffset()` into [0, max]. It calls `SetOffset` with the clamped value only when `keep` is true and the value differs. Then it positions `Content` at that offset. The parameter's only job is to decide whether the clamp is persisted. "Keep" doesn't say that, and it could be taken to mean keeping the old offset, which is almost the opposite. I'm renaming it to `writeBack` and rewording the comment so it talks about the write-back path. Adding a second method or an enum would be more surface for a simple boolean. The parameterless `Apply()` still passes true.

The rename changes nothing at runtime. C# named arguments do bind to parameter names, though, so any caller written as `Apply(keep: ...)` would stop compiling. I still need to search for those callers and update them. A test should confirm that with true an out-of-range offset is clamped and stored, and with false the stored offset stays as it was while `Content` still moves to the clamped position.